When the search finds an alternate-content text box containing the search text, but that box has no preset text wrap, the parse throws a null reference error. It should instead complete normally and leave the answer text empty, as it already does when no text box matches.

Right now the code finds the first AlternateContent in the body whose descendant Text contains this.Find. If one exists, it takes the first PresetTextWrap under it and reads a.Preset.InnerText into findStr. FirstOrDefault returns null when the box has no PresetTextWrap, so dereferencing a crashes. The existing comment even admits this. The surrounding flow already uses an empty findStr as the "nothing found" value and assigns it to result.KsAnswerTxt, so the natural fix is a null check around the assignment, letting findStr keep its initial empty value.

I'm not going to try other descendants or fall back to the matched text. That would change what KsAnswerTxt means, and the comment for the no-match case sets empty as the expected outcome. I'll update the comment to describe the new behaviour. a.Preset itself could probably also be null, and that still needs a look. A test should use a document whose matching text box lacks PresetTextWrap and assert that KsAnswerTxt is empty with no exception. A second test should confirm that a box with a wrap still yields its preset text.